The client's string helpers are missing a few conversions that other code needs. Note text has to become an HTML document, with plain text keeping its line breaks and existing HTML left alone. Signed adjustments like "+15" or "-5" need to be read as whole numbers. Server addresses need a trailing slash. Stored names need mapping to enum values in any case. Bad or empty input should give a harmless result rather than an exception.

Right now the string extensions in iTimeKeep.Client have ForceStraightApostrophe and a helper for autocomplete text, but none of these conversions. I am adding them as extension methods next to the others.

ToHtmlFormat returns an empty html/body shell for null or empty input. It returns the text unchanged if it starts with "<" after leading whitespace is trimmed. Otherwise it encodes the text with System.Net.WebUtility.HtmlEncode, so there is no System.Web dependency, turns "\r\n" into "\n", and then turns each "\n" into "<br/>". The "<" check is a heuristic: plain text that happens to start with "<" is passed through without encoding.

ParseIntWithOperator uses int.TryParse with AllowLeadingSign and the invariant culture, so it never throws. It strips surrounding and inner spaces first so "+ 15" also works. Null, decimals, thousands separators and overflow all give 0.

CheckBackSlash appends a forward slash, despite its name. Null or whitespace input is returned as it is, and null stays null.

ToEnumValue wraps Enum.TryParse with ignoreCase set to true and falls back to default(T). Enum.TryParse also accepts numeric strings, including values that are not defined in the enum, so a test should record that behaviour.

The tests should cover these cases:
- the empty shell, the HTML passthrough, and the encoding and line-break handling
- signed, spaced, null and non-numeric input
- an existing trailing slash and empty input
- mixed-case names and unknown names.

I still need to check which callers rely on each helper.